Events can name methods on their own class that the game calls by name, but only public ones are found today. A private method quietly yields the default value, so conditions never fire and events stall. Private instance methods on an event should be callable by name too.

GameEvent.SafeCall looks up a method by name with GetType().GetMethod and the shared static bindingFlags, which is Instance, Public and InvokeMethod. If nothing matches, it returns default(T) without any warning. An event subclass that keeps its helper methods private, which is a natural choice for code only its own data refers to, therefore gets false or null back. The event then looks as if its condition never holds. Making every such helper public would work, but it spreads across event classes and leaves the same trap for the next one. Adding NonPublic to the shared flags fixes it in one place. I also need to update the comment on SafeCall, which still says it finds public methods only.

bindingFlags is a static field, so I have to check every other reflection lookup in GameEvent that uses it, because they will widen as well. With the wider flags, a name could match an overload that is now visible and make GetMethod ambiguous. A private method declared on a base class is probably still not found from the derived type. A test should run an event whose conditions are called by name, probably the royal crisis trial, and check that it finishes once its goal is reached.